Before saving a cleaned XML file, the cleaner always re-reads the whole file from disk just to learn its declared encoding. It does this even when an earlier character fix has already worked that encoding out. The redundant pass should be skipped, and the saved output must still use the declared encoding.

When the DOM loads successfully, the code always sets performXmlMarkerTest to true and calls ReadXmlFile, then throws away the lines it returns. The only purpose of that call is to have the declared encoding parsed so that Save writes with it. After that, xmlData is replaced with xmlNode.xml, so the lines are never used. When a character fix has already run, it has probably parsed the encoding into currentEncoding already, which makes this second full read wasted work. I will guard the block on currentEncoding being null. The alternative is to move encoding detection into Save or into ReadXmlFile, but that would change more callers than this one path needs.

I still need to check a few things. When the read is skipped, performXmlMarkerTest is no longer forced to true, so I must confirm nothing after this point relies on it. I also need to confirm that currentEncoding is reset for each file, so that a value left over from an earlier file cannot suppress the read. A test should cover two cases. First, a file that needed a character fix should save in its declared encoding without being read again. Second, a file that needed no fix should still get its encoding parsed before Save.